When an assisted factory interface declares two methods with the same return and parameter types but different names, calls to either method reach the first matching interceptor, so the wrong method's binding runs. Each factory method should be dispatched to its own interceptor.

SelectInterceptors walks the interceptors and returns the first whose interface method IsEquivalent to the called method. IsEquivalent currently checks the return type and then the parameter types, and it ignores the names. So a factory interface with, say, two methods returning the same type with identical parameter lists collapses onto whichever interceptor comes first. The fix is to compare the method name first and bail out on mismatch. Comparing the declaring type instead would not help, because both methods live on the same interface. Parameter names still stay out of the check. The providers mapping has a twin IsEquivalent with the same flaw, and its comment describes the old behaviour. I'm changing both, and updating both comments to say that names are now compared.

Overloads that share a name are still told apart by their parameter types, so they should be unaffected. A test should build a factory with two same-signature, differently named methods bound to different implementations. It should assert that each call yields its own binding, and do the same for providers.